Screens such as the till need to gate an action behind a user right. A user who holds either the right or its validation right should proceed. Otherwise the refusal should be shown to the user and written to the log. Today each caller has to repeat this check, its message and its logging by hand. We want one shared way to do it, covering both a single right and a list of rights, with an optional reaction when access is refused.

VBVerrouNext is a lock control with AutoCheck turned off. It has no static entry point for checking rights before running something. Each screen probably tests Utilisateur.Courant.ADroits on its own and builds its own warning, so the message and the logging can drift between callers. I'll put two static Autorisation overloads here. The first takes a single right with its validation right and an Action. The second takes a list of QDroit pairs and an optional Refus callback. The single form wraps its pair in a list and calls the list form with no Refus, so there is only one code path.

The list form walks the pairs in order and stops at the first failure. A pair is refused when there is no current user, or when the user has neither the right nor its validation. On refusal it writes an Info entry through UMsgLog (which may be null), shows a warning MessageBox owned by Proprietaire, invokes Refus if one was given, and returns without running Action. Action runs only when every pair passes. This means several refused rights produce a single message, not one per right.

Tests should pin down:
- a null current user is refused;
- holding only the validation right is enough;
- the first failing pair stops the walk, so later pairs are not examined and Action never runs;
- Refus is called exactly once.

The new code also needs System.Collections.Generic, LienSGBDM and logger. Callers such as the till controller will probably adopt this helper, and their existing checks still need a look.